If something throws while the scheduled-jobs list is being refreshed, the list view stays frozen: it never repaints and looks blank or stale until the admin restarts. Painting and layout of the list should always resume after a refresh attempt, even when the refresh fails partway.

The refresh method calls lvScheduled.BeginUpdate() to suspend painting. It then fills the list from jobList and updates the "Items: " count on FrmMain.MyFrmMain.sbListCount. Only at the very end does it call ResumeLayout() and EndUpdate(). Anything that throws in between skips both calls and leaves the control with painting suspended. Possible throw points are a bad job record, a null field, or the main form not being ready.

I'll put everything after BeginUpdate inside a try and move ResumeLayout and EndUpdate into a finally, so the control is restored on every exit path. I'm not adding a catch here. Swallowing the error would hide why the list is wrong, so the exception should still reach whoever handles it now. A test should force an exception during population and check that EndUpdate still runs, for example that the BeginUpdate nesting is balanced and the list repaints afterwards.